Percentage sizes are computed against the parent's Width and Height. When those values aren't the real rendered size, the percentage comes out wrong. Separately, Render with skipIntersection false renders a component twice: once through the plain overload, then again through the intersection path. Percentages should reflect the parent's real size, and each component should be drawn exactly once.

The two methods that convert an absolute Width or Height into a percentage divide by this.Parent.Width and this.Parent.Height. If the parent's nominal size differs from its real laid-out size, for example when the parent is itself sized in percent, the ratio is wrong. Switching to Parent.ActualWidth and Parent.ActualHeight should give the real size. I still need to check what ActualWidth returns before the first layout, because a zero there would make the division blow up to infinity. A test should give a child an absolute width inside a percent-sized parent and check the reported percentage.

In Render(canvas, parent, skipIntersection), the false branch calls Render(canvas, parent) and then carries on into the OwnerPanel check and the Visible block. The component therefore draws twice. Returning right after the delegated call makes each branch exclusive. A test should count draw calls with skipIntersection false and expect exactly one render.